An upload made with the wrong password fails without a sound: the FTP helper swallows the error, so the caller believes the file went up. Downloads misbehave too. If one fails because the file is not yet on the server, or the user presses the download key again partway through, the next press should resume the partial local file. It should end with a byte-for-byte copy. Both cases need tests.

At present FtpUpload wraps the request stream work in an empty catch. A refused login or a failed write is dropped, and the FileStream on the local file stays open. I want it to close that stream, close the request stream if it was opened, and rethrow, so the test can assert a WebException when the password is wrong. For downloads, the start logic aborts the previous thread and builds a new one right away. The aborted thread may still hold the local file open, so the new thread can collide with it when it tries to append at the existing length. Waiting with Join after Abort makes sure the old thread has let go first. Holding the output stream and the response outside the try in FtpDownload should let the failure path close them. That part still needs a look when I write it. I also close the response in FtpGetFilePath's catch and the delete response, so connections don't pile up.

The new test first presses F before the server has the file. That exercises the failed-download path, which must leave nothing locked. Then it serves 1,000,000 random bytes and presses again. Once some bytes have landed, it presses a third time mid-transfer. The test pins down that the final file length reaches the data length and that the contents match exactly, with no duplicated or missing chunk at the resume point.